The mileage result file is meant to sit in the same folder as the input list, named like the input with a dd_MM_yy_HH_mm stamp before the extension. Today its path comes from string concatenation and a hard-coded backslash, which is fragile. The path should be built correctly however the input directory looks.

Today the output path is built from the string form of `input.Directory`, a literal backslash, the input name without its extension, the `DateTime.Now` stamp and `input.Extension`. This relies on the text a directory object turns into and assumes `\` is the separator. When the folder already ends in a separator, as a drive root does, the path gets a doubled separator. Other parts of the project are also moving off framework-only patterns, such as `BeginInvoke` on delegates, so a Windows-only separator is worth removing here as well.

I will combine `input.DirectoryName` with the stamped file name using `Path.Combine`. That handles trailing separators and uses the platform's separator. The naming stays as it is: the same stamp format, the same folder, and a same-minute run still overwrites the earlier file. `DirectoryName` could be null only for a path with no parent, which should not happen for an input file. A test should cover an input in a nested folder and one in a drive root, and check that the result lands next to the input as nameDD_MM_YY_HH_MM.ext.